Several gameplay behaviours are wrong, and the script tests hide this by reaching into engine internals instead of playing the game. If the player walks over a health pickup at full health, it is refused but then gone for good; it should stay until the player is hurt and comes back. After "Continue", a death reloads the saved game instead of starting the die level fresh. The die level should also put its default weapon in hand. The tests should aim and shoot with the mouse the way a player does, and should pin down each of these behaviours.

Right now this test class keeps its own cursor position in a private shared iMouseX. WalkTo turns the view by adding a yaw error times 500 to that value, then moving the mouse. The barrel test never shoots. It calls Script_SetBulletCollided on mesh 108 directly, so it only shows that the script reacts once the collision flag is set. It says nothing about whether a left click aimed at the barrel reaches it. That gap matters now that the enemy tests also fire real shots. Those need a shared way to level the view and turn toward a point, and the editor pick test needs it as well.

My plan is to move the cursor state and the aiming into the Game module. StartAt resets Game.iMouseX, and WalkTo hands its turning to Game.AimAt. That helper levels the pitch first and then corrects the yaw over a few tries. A second private copy of the turning code here would drift from the helper's version and from the cursor position the helper tracks, so I keep only the shared one. The barrel test then aims at (0, 24) and clicks. It asserts that intTriggerCounter on mesh 108 is 1, that health is still 100 right away, and that after 30 frames health has dropped into 70 to 80.

The pickup bug is in the engine's script runner. After its first pass, a one-shot script (intRepeat = 1) sets bNoPlay, and that happens even when the pickup was refused. The fix is to handle the refusal branch first, the one keyed on bSoundExists. That branch gives back the run by decrementing intRepeatCounter and does not lock the script out. Only a run that actually happened locks it. The new test walks to (-12, 6) at full health and checks that health is 100 and mesh 120 is still enabled. It then walks off to (-12, 0), sets health to 88, and walks back. It expects 113 and the mesh disabled, which proves the pickup fired exactly once.

For Continue, the level loader reads the save whenever EngineSettings.bContinueGame is set. Because that flag stays on, every later level load reads the save again, the die level included. I'll clear it right after the save is read, so the save is used once. To pin this down, the save/continue test sets health to 0 after continuing and polls in batches of 5 frames, up to 400 times, until health is back above zero. It then expects 100 and weapon 1 not held.

Because the enemy's shots now land, the player can lose health while walking to the save point. So the saved health line can no longer be compared to a fixed 60. I'll check the level name, the hardness and the weapon line exactly, allow the health line anywhere from 1 to 60, and then compare the continued health to whatever was saved.

Player.bDead = False currently runs after the player-node loop. It should move up before the weapons are prepared, so the weapon setup sees a live player. I expect this is what puts the die level's default weapon in hand, though the weapon-selection code still needs a look to confirm that. The die-level test gets one more assertion: iSelWeapon is 0 after respawning.